The boss battle scripts are hard to read because of misleading and clashing local names. In the event boss battle, a `UISlider` is named `obj`, the same name a nearby loop uses for a `GameObject`. A loop variable holding a single `Vector3` is called `list`, and position captures carry casts that add nothing. In the regular boss battle, the saved boss position is called `thumbPos`. I want these locals to say what they hold, so that the attack and damage code can be followed and changed with confidence. Gameplay behaviour must not change.

The per-frame timer block subtracts `local_start_time` from `DateTime.Now` and stores the result in `intervalTime`. It then moves the start time forward and adds the span to `server_time`. The value is simply the time since the last tick, so `elapsed` reads better. The arithmetic and the order of the three statements stay exactly as they are.

The attack sequence is where the names cause real confusion. When the boss attacks, a thumb is picked at random and its matching slider is stored in a `UISlider` called `obj`. Earlier in the same method, the friend loop declares `GameObject obj`. Those two scopes are siblings, so the compiler accepts it. Still, anyone reading the damage step `obj.value = p.hp_float / p.max_hp_float` has to check which `obj` is meant. I'll rename the slider to `thumbSlide`, which is the name the regular boss battle already uses for the same idea. The same logic applies there: `thumbPos` holds `boss.transform.position` and is used to send the boss back, so it becomes `bossPos`, matching `bossPosition` in the event version.

Every position capture in the event boss battle is written as `(Vector2)x.transform.position`. Unity already converts `Vector3` to `Vector2` implicitly by dropping z, and the explicit cast does the same thing, so I can remove it without changing any value. The saved x and y passed to the return `iTween.MoveTo` calls stay identical. I'm keeping `Vector2` as the declared type rather than switching to `Vector3`. Only x and y are ever read, and a different type would be a change in meaning rather than a cleanup.

The `(GameObject)` cast on `thumbs[...]` can only go if `thumbs` is a generic list of `GameObject`. If it were an untyped collection, the indexer would return `object` and the code would stop compiling. Its declaration sits above the `Add` calls, so I need to check it before removing the cast. The `(GameObject)friend` cast inside the `foreach (Object friend in friendList)` loop is still needed, so I'm leaving it.

In the friend location picker, the loop variable `list` is a single `Vector3`, so I'll call it `location`. The loop calls `friendLocationList.Remove` on the collection it is iterating. That is only safe because it returns on the next line, before the enumerator moves again. Renaming the variable doesn't affect this, but I must not change the control flow around it. I'm also not restructuring this search into an index lookup, since that would go beyond a naming cleanup.

None of this should change behaviour, so there is no new logic to test. The check is that both scripts compile and that a battle plays the same as before. Thumbs and friends should dash to the boss and return to their exact starting x and y. When the boss attacks, it should move to the chosen thumb and come back, and only that thumb's slider should drop, by `bossParam.attack` over `max_hp_float`. The elapsed-time label should keep advancing at the same rate. If an edit-mode test drives one attack round with a fixed random seed, it should confirm that the right slider's value and the boss's final position come out unchanged.